In the iCloud menu, when the cloud lookup for the autosave or the cloud file load reports back right away, during the request itself, the menu ends up in the wrong state or with a stray load timer. The state the result moves to should be the one that sticks.

When entering the autosave-lookup state, the menu calls FileManager.FindFilePathInCloud and then breaks out of the switch. The LoadFromCloud state does the same with FileManager.LoadFile, and it sets mCloudLoadTimer only after that call. The shared code after the switch probably assigns mState = newState. If a callback fires synchronously, it moves the menu to its result state, and that trailing assignment then overwrites it with the request state. In the load case the timer also gets started after the callback has already moved on, so Update never counts it down. The existing comment already describes this ordering problem.

My fix is to assign mState (and, for the load, start the timer) before issuing the request, and then return instead of breaking, so nothing after the switch can clobber the callback's choice. I could instead snapshot mState and compare after the switch, but setting the state up front keeps each case self-contained and behaves the same whether the callback is synchronous or arrives later. I still need to check whether the tail of the method does anything besides the state assignment that these two cases would now skip. Other cases such as LoadFromCloudLoadDungeon may have the same hazard and should be looked at. A test should use a FileManager stub that invokes the find and load callbacks synchronously and assert that the final state is the one the callback chose. It should also cover a delayed callback, checking that the menu sits in LoadFromCloud with the timer running until the result arrives.